The handler for the tap-to-continue event is called HandleonShortTapE. The name points to a "short tap" event and has odd casing, so it does not match the event it handles. Handler names for the tap event, and the misspelled promote-animation event, should match their events so the code is easy to follow and search.

In this animator, EnableSkip subscribes HandleonShortTapE to GalnorioEvent.OnTapToContinueE, and DisableSkip unsubscribes it. The method body clears a flag so that only one tap acts. It then rebuilds the state the sequence reaches from 4.1s onwards. Nothing about short taps is involved, so I rename the handler to HandleOnTapToContinueE. This matches the HandleOn<Event> pattern already used elsewhere, such as HandleOnFusionAnimateE. The body stays as it is. The subscribe and unsubscribe calls must use the same new name, or the build would fail because the old name no longer exists.

ARC_01 has the same misnamed handler, so I rename it there the same way. The same cleanup fixes the "Animete" spelling: PromoteAnimete and OnPromoteAnimeteE become PromoteAnimate and OnPromoteAnimateE in GalnorioEvent, the room controller and the armory test. Any other callers still need a search. Behaviour should not change. Existing tests that fire the promote animation should still move the camera to its post, and a tap after DisableSkip should do nothing.